Both the Neues tests and the Textanzeige tests have their own private copy of the same function. It reads a page's ListView1 rows as strings, with the fields joined by "|". The two copies are identical apart from the type of page they accept. Any change to how rows get flattened has to be made twice, and a test for another list page would need a third copy. I want one shared way for the UI tests to read any list's rows. The assertions and expected strings in the existing tests should stay exactly as they are.

Right now NeuesTests and TextanzeigeTests each declare a private shared Zeilen function. The Neues one takes a Neues and the Textanzeige one takes a Textanzeige. Both do the same thing. They cast seite.ListView1.Items to ListViewItem, join each item's SubItems texts with "|", and return an array of strings. Nothing in either body depends on the page type except reaching ListView1, which is why the code got copied. The tests compare these strings against literals such as "Neues|a|b|c|d|e|f" and "x|1|2|3|4|5|6". They also split on "|" to pick out a single column.

The common part is the ListView, not the page. So I'm putting a single Zeilen in the UiHelfer module, next to DrueckeEntf, which already works on a ListView it is passed. The new function takes a ListView parameter instead of a form. One option was to make it generic over forms and pull ListView1 out with the existing Feld helper by name. That would tie the helper to a control name and to reflection. Passing the list directly is simpler, and it works for any page whatever its list is called. The helper is a module-level Friend function, so callers just write Zeilen(seite.ListView1). Every existing call site changes that way. That includes the Assert.Empty check and the Select that splits out column 1 in TextanzeigeTests.

The body stays exactly the same, so the flattening doesn't change. Empty subitems still produce adjacent separators, as in "Neues|b|||||". A backslash kept inside the last field, as in "6\7", still comes through as it is. An empty list still returns an empty array, which Assert.Empty relies on. Because the name Zeilen now lives in the module, I need to make sure no test class keeps its own private Zeilen, since a local copy would shadow the shared one. Once this is done, both local copies are gone.

While I'm in UiHelfer I'm also making MitDialog more robust. If an answer action throws on an unexpected dialog, the Tick handler catches the exception and closes that dialog, so the test doesn't hang waiting in it. After the action returns, MitDialog raises an XunitException prefixed with "Dialog: ". No new test is needed for Zeilen itself. The existing Neues and Textanzeige tests, with their assertions unchanged, already pin down the output format and should pass as before.